The Game Center controller's public methods are empty, so opening leaderboards or achievements, submitting a score, and reporting an achievement do nothing, and the player is never signed in. These should call through to Unity's Social API so that Game Center actually works in the game.

Right now the class exposes OpenLeaderBoards, SavePointsToGameCenter, OpenAchievements and ReportNewAchievement, but each has an empty body, and Start does nothing. Callers elsewhere probably already invoke these from UI and game logic, so nothing reaches Game Center. I'm filling each one with the matching Social call and authenticating the local user in Start, with Setup as the callback. That way, later calls come after sign-in is at least under way. ReportScore takes the LeaderBoards field as the board ID and Something as the callback. ReportProgress sends 100.0 so an achievement is marked fully complete, and AchievementCheck handles the result.

I'm routing everything through Social instead of a platform-specific plugin. That keeps the class portable, and it fits the callback-style members the class seems to expect. I still need to confirm that Setup, Something and AchievementCheck exist with bool-parameter signatures, and that LeaderBoards holds a valid leaderboard ID. Edge cases include calls made before authentication finishes, or after it fails. A test should check that scores and achievements are reported with the right IDs and values.